Two menu bugs need fixing and covering with tests. Choosing a difficulty runs a glitch effect that can leave the difficulty panel and tooltip permanently shifted from where they started. Clicking Credits again while the panel is still fading in does not cleanly close it. The panel can stay clickable or fail to fade out. Both should end in a clean state.

In GlitchEffect, every forward glitch moves by a fresh random offset, and every backward glitch subtracts a different random offset. So the net position after the effect is random. If the glitch count ends odd, the last forward move is never undone at all. Keeping the last forward offset and subtracting that exact value fixes the drift, including one final step back when the count is odd. In Fadeable, Hide calls StopCoroutine(Show(onStart, onComplete)), which builds a brand-new enumerator and so stops nothing. Show does the same to Hide. An interrupted show keeps running alongside the hide. It probably finishes by making the panel catch raycasts again. Keeping the enumerators Fade actually started and stopping those is the direct fix. Matching by method name would not work here, since the string overload only stops coroutines started by name and Fade starts them from enumerators.

The tests should pin down the visible outcomes. For the glitch, I record the local positions of DifficultyPanel and Tooltip before clicking Normal. After the wait, they must match exactly. For Credits, I close it, reopen it, and interrupt the opening after 0.2 seconds with another click. A little later, blocksRaycasts must be false, and once the fade finishes, alpha must be 0.